Opening an entry through the action layer resolves its credentials and hands it to its connector, but nothing records that a session is now open. Opening the same entry twice starts a second session even when that entry doesn't allow multiple connections. Quick connect, port picking and the opened-sessions list all need open sessions tracked until they close, and an already-open single-session entry should just be focused again.

Today OpenConnection rejects kinds that can't be opened. For everything else it calls ResolvePasswords and ConnectionTypeManager.AfterConnect, then returns a fresh successful ConnectionResult. Nothing is kept, so the opened-connection bookkeeping never learns about the session. A second call for the same entry does the same work again and returns a new result. Quick connect goes through this path too, and so does anything that needs to avoid the ports of open sessions, so the tracking belongs here rather than in each caller.

Before resolving passwords, I check OpenedConnectionManager.IsOpened, together with AllowMultipleConnection. If the entry is already open and doesn't allow another session, I find its watcher by ID and connection type, focus it, and return that watcher's existing ConnectionResult. That way callers get the same object back. Otherwise I build the result, wrap it in a ConnectionWatcher, and register it with AddOpenedConnection. I also hook the watcher's Closed event so ConnectionTypeManager.AfterClose runs, which keeps teardown such as embedded views tied to the close.

Tests should check several things. A second open returns the same result while only one session is listed. Once AllowMultipleConnection is set, a new result comes back and there are two sessions. Closing by ID empties the list, and a quick connect shows up as an opened session until it is closed.